The catalog request types and filter categories were renamed into one consistent vocabulary, but the V5 item list requester still checks the old request-type names. Calls for guideline items, composite items and paginated searches need to be recognised under the new names. Each should still produce the right endpoint and its missing-id error, and the total item count should still be read on the first page of a search.

`ItemListRequesterV5` branches on `filter.ItemsRequestType` to build its URL. For a guideline request it requires `GuidelineId` and targets `/privates/guidelines/{id}/items`. For a composite request it requires `Composite3dId`. In both cases it logs and throws `ArgumentNullException` when the id is empty. When the response comes back, it reads `X-Total-Count` only for one request type and only when `filter.Page == 1`. Callers such as the asset loader and the services manager now build filters with `CatalogItemRequestType.GUIDELINE_LOAD`, `COMPOSITE_LOAD` and `SEARCH`. The branches here still compare against `GUIDELINE`, `SPECIFIC_3D_OBJECT` and `SPECIFIC_COMPOSITE_CHILDREN_ITEMS`, so they need to match the new names.

I map guideline to `GUIDELINE_LOAD` and the specific 3D object case to `COMPOSITE_LOAD`. The total-count branch now keys on `SEARCH`, since searches are the paginated listings where a total is useful. This is a real behaviour shift for which requests get a count, not just a renaming, so I want to check how the count is consumed. I keep the id checks, the exceptions and the page-1 condition exactly as they are.

Any other code that still refers to the old enum values needs a look. Tests should pin down three things: the guideline URL and its missing-id exception, the composite missing-id exception, and that the total count is taken only for `SEARCH` on page 1.